The booking settings properties have names that say nothing about what they hold. The list of iCal feed URLs is called `IndexedStrings`, and the booking system choice is called `OutputLevel`. Give them names that match their meaning, so the controllers, the service and the tests read correctly and are easier to maintain.

This controller loads the stored URL list into the panel in Init, compares it with the panel in IsChanged, and writes it back in WriteSettings. All three go through `m_settings.IndexedStrings`. That property really holds the iCal feed URLs, so the name misleads anyone reading the code. The same problem shows up elsewhere. `OutputLevel` holds the booking system selection, `FetchWindowMinutes` holds the booking duration, and `RemoveAfterDays` holds a department id. I am renaming the property on BookingSettings to `IcalUrls` rather than adding a wrapper or alias. A rename keeps one name across the booking service, the other settings controller and the tests.

Behaviour must stay exactly the same. Init still fills the panel before `m_initialized` is set. WriteSettings still skips writing until that flag is set. The order-insensitive comparison in IsChanged stays as it is. Whatever key the property persists under probably needs a look, so that existing stored URLs still load after the rename. The test that saves and reloads the URL list through `new BookingSettings().IcalUrls` should confirm that round trip still works.